The state-change method on the aspect container is cluttered with redundant casts. It passes a null key as (string)null, compares states by casting both sides to object, and casts the new state to IState when it is stored or checked. This makes simple logic hard to read. I want it tidied without any change in behaviour.

Right now the method looks up the state with GetAspect<T>((string)null) and, if that returns nothing, falls back to AddAspect<T>((string)null). With a null key the Container uses typeof(T).Name, so each state type is created once and reused. The method then compares currentState and state after casting both to object. It passes (IState)state to CanTransition and assigns (IState)state to this.currentState. Since T is a state type, the explicit casts to IState are redundant. The key argument is probably optional, so it can be dropped and the default left to apply. I'll confirm that signature before relying on it.

The comparison needs care. currentState == state has to stay a reference comparison. Otherwise changing to the current state might not return early, and Exit and Enter would run again. I'll check that no operator== overload is in play. Tests should pin three things: changing to the current state runs neither Exit nor Enter, a refused CanTransition leaves the current state unchanged, and the first change leaves previousState null.